The test code has two copies of the same "poll until true or time out" loop. One lives in the running-program helper's line wait and the other in the backend tests. The copies use different sleep intervals. I want one shared polling wait so tests stop duplicating it. The unused exit-status property can go as well.

Today `RunningProgram.WaitForLine` computes a deadline from `seconds`. Until that deadline passes, it drains `Output` looking for the exact line and sleeps 100 ms between passes. `BackendTests` has its own private `WaitFor(Func<bool>, int seconds = 30)`. That version is the same loop around an arbitrary condition, but it sleeps 200 ms. I'll lift the generic loop into a public static `WaitFor` on `RunningProgram` and rewrite `WaitForLine` as a lambda passed to it. The lambda keeps the existing behaviour: it dequeues available lines until it finds a match or runs out, and returns true on a match. Lines it consumes stay consumed.

Making it static lets the tests call `RunningProgram.WaitFor` without holding a process instance. The three call sites in `BackendTests` then switch to it. Their poll interval drops from 200 ms to 100 ms, which only means more frequent checks. The default timeout stays 30 seconds. I'm also dropping `HasExited`. Other callers of it still need a look before removing it. Tests should confirm that a condition that becomes true mid-wait returns true, and that a false condition returns false after the timeout.